The reward option list refers to trick catalogue entries through an old namespace path and imports a gameplay-constants namespace. Both go away when the trick index type moves to the global namespace, so the UI code no longer compiles. The list should build against the current trick index and still show each reward's trick entry, or log an error when the trick id is unknown.

RewardOptionContentList has three branches that look up a reward's trick. Each one writes the entry type as Tricks.TrickIndex.Entry and asks m_trickIndexManager.GetEntryById(reward.TrickId) for it. If the manager is null or the id is unknown, each logs "Cannot find " plus the id under DebugLogManager.Category.Ui. The file also has a using for DIG.GameplayConstants. The trick index now lives in the global namespace, and the new tests load it as a plain TrickIndex through Resources.Load. So the qualified name no longer resolves, and the using probably points at a namespace that is gone as well. Another file in the same set drops that same using.

The fix is to drop the stale using and spell the entry type as TrickIndex.Entry in all three places. I could add a namespace alias and leave the call sites alone, but that would keep an unclear indirection around for a namespace that no longer exists. The null-manager and missing-entry paths stay exactly as they are. Before I'm done I still need to check the rest of the file and the other UI files for anything else that relied on DIG.GameplayConstants. A test should pin that a reward with a known TrickId resolves to its entry, and that an unknown id takes the logging branch and does not throw.